The sample data used by the transaction tests is dated January 2027, which is close enough that those days will soon be in the past. Tests that book, block or move schedules on "future" days would then start failing for calendar reasons rather than code reasons. The shared example data is moving three years ahead, so the sample sale INV-2001 will be dated 2030-01-11 11:00. The receipt, ticket and e-mail expectations should match that date, so the suite stays stable over time.

Right now the receipt and ticket test expects the ticket text to end with "INV-2001 2027-01-08 11:00". The e-mail template test expects "thank you for your purchase INV-2001 of 2027-01-08 11:00." Both date strings come from the seeded transaction in the shared example data. The attraction and reservation blocking tests hardcode nearby days in the same month: 2027-01-11, 2027-01-12 and 2027-01-14. I am shifting the whole fixture forward by three years, so every expected date has to move with it. Otherwise these assertions break the moment the seed changes.

I am keeping the weekdays the same. 2027-01-08 and 2030-01-11 are both Fridays, and the same holds for the blocking days, which move to 2030-01-14, 15 and 17. Any schedule that depends on the day of the week should therefore give the same slots and counts. I considered building the expected strings from the example's base day. I prefer literal strings because they also pin the exact "yyyy-MM-dd HH:mm" format in tickets and e-mails. A computed value would quietly accept a format change.

The receipt assertion that checks the line, tax and total text contains no date, so it stays as it is. Amounts, names and the template-missing error message stay untouched as well. The tests should keep pinning the full ticket text and the start of the receipt e-mail. That way the date, the invoice number and the formatting are all checked against the moved fixture.